The command library does not build. The derived command bases, such as the common command base and the commands built on it, chain to a base command constructor taking the application, the parent command, the service provider and an optional creation context, and no such constructor exists. Every command must be able to start from its application and services, and a child command must share its parent's program options and user variables and inherit its parent's views. The value-parsing helper and the argument-registration overload also have to compile against the current base library.

Today CommandBase declares a great deal of state: the application, parent command, service provider, creation context, argument and option lists, the parameter collection, usage examples, program options, the user-variable resolver, the macro expander, the type service, the interaction provider and the four view interactions. Nothing sets any of it. Derived classes such as CommonCommandBase call base(application, parentCommand, serviceProvider, creationContext), and no such constructor exists, so the hierarchy fails to build. The other constructors down the chain are also getting defaults for creationContext and interactiveUsage, so the base one should take creationContext = null to match.

I am writing one protected constructor to do all of this, not spreading it across a lazy initializer or property getters. A command cannot do anything useful until these members exist, so creating them in one place makes the order easy to follow. It checks application and serviceProvider for null with Always.RequiresNotNull. It stores the four inputs and takes TextWriter from application.Out. Then it creates empty lists and a parameter collection keyed by parameter name.

The parent decides what is shared. ProgramOptions and UserVariableParameterResolver come from the parent when there is one, and a root creates new ones. That way a variable or option set in one subcommand is seen by the whole tree, which is how the interactive shell is meant to behave. The composite resolver, however, is per command: it puts this command ahead of the shared variable resolver, and the MacroExpander is built over it. The type service comes from the provider if it is registered and otherwise falls back to TypeCodeGetTypeService.WithArrayRanks. The interaction provider is obtained with GetRequiredService, so a missing registration fails at construction and not later. Views follow the same split. A root creates the default ones, and a child takes its parent's through the GetDefault…Interaction helpers.

Initialize() and Prepare() run last, once every member is set. Both run before any derived constructor body, so a derived override must not depend on fields that its own constructor assigns. I will need to check the existing overrides for that. I expect the new using for BriviNex.BaseLib.Text.Implementation is needed by the resolver or expander types, but I will confirm it.

Two smaller build failures are in the same file. The parse helper calls ParseTypedOrUntypedValue as an extension on the input string, and that call does not resolve. Calling ObjectUtilities.ParseTypedOrUntypedValue statically keeps the same arguments: case sensitivity is still the inverse of ProgramOptions.CaseSensitive, and abbreviations still follow ProgramOptions.Abbreviations. The four-argument AddArgument overload gets its two delegate parameters renamed to application and bind. Callers probably pass them by name, but I still need to check the call sites. The doc comments keep their old descriptions, which read oddly against the new names and need another look. The overload still forwards false to the five-argument form, so arguments added through it still take a single value. Elsewhere, references to System are qualified with global::, and argument access goes through the named tuple element CommandArgument.

Tests should cover these points:
- Constructing with a null application or a null service provider throws.
- A child command's ProgramOptions and UserVariableParameterResolver are the very same instances as its parent's, while a root's are new.
- A provider with no IGetTypeService yields the fallback type service.
- A provider with no IInteractionProvider fails during construction.
- Parsing a value respects ProgramOptions.CaseSensitive.